When a clip's saved parameters are loaded, the crop aspect and the invert-aspect setting are written straight into their backing fields. The effective crop aspect and the stored parameters keep their old values, so the restored clip does not reflect its saved crop configuration. Loading should leave everything consistent with the saved values.

The loading routine looks for a matching aspect and, if `Selected` is not -1, assigns it to `_CropAspectEnum`. The existing comment says this skips updating `_CropAspect` and the parameter bag. `InvertAspect` is restored the same way, into `_InvertAspect`. Only the `CropAspectEnum` setter is documented here to keep `_CropAspect` and the parameter bag in step. So after a load, those derived values stay stale until the user touches the control. The fix is to assign through the public properties, `CropAspectEnum` and `InvertAspect`, and let their setters do the work. Copying their logic into the loader would drift out of sync. I'll rewrite the comment to match.

I still need to check that the `InvertAspect` setter updates derived state the same way `CropAspectEnum`'s does. I also need to check that neither setter raises change notifications or writes back into `parameters` while it is being read in a way that breaks loading. Order matters here: the aspect is set before the invert flag. If the setters depend on each other, the final state has to be right either way. The `Selected == -1` case stays untouched. A test should load saved parameters with a non-default aspect and invert set to true. It should then check that `_CropAspect` and the parameter bag match the saved values.